The helper that classifies a pasted URL is named like a yes/no check (`IsVideoType`), yet it returns a `VideoType` value. That naming misleads anyone reading the download flow. Please rename it so the name matches what it returns, with no change in behaviour.

`IsVideoType(string url)` looks at the input and returns a `VideoType`. It returns `Video` when the string contains the https www BV video prefix. Per its summary, any other form yields `Unknown`. An "Is" prefix reads as a predicate returning bool, so the call site in the URL handling, `VideoType videoType = IsVideoType(inputUrl)` right after `GetVideoId(inputUrl)`, looks inconsistent. `GetVideoType` pairs naturally with `GetVideoId` and says what the method produces. I considered changing it into a bool predicate instead, but callers need the specific kind and compare against `VideoType.Unknown`, so a rename is the right scope.

The body stays untouched, including the https-only www matching, so no edge cases shift. The method is private, and that call site is the one I know of. I'll still search the project for other references before renaming both. No new test is needed beyond confirming classification results are unchanged, for example that a www https BV link still maps to `Video`.